The code assigns product types and stock statuses through a mix of legacy alias names for the same values, including the misspelled PartilyWorking. These aliases should go, leaving one canonical name per value so that callers stop drifting between synonyms and the enum stays clean.

This Web API controller creates the product with ProductType.Inventory. When the condition is Faulty or PartiallyWorking, it marks the stock StockStatus.NonWorking or StockStatus.PartilyWorking. Both statuses are aliases kept in the StockStatus enum under the comment "Members the callers use under these names": NonWorking equals Faulty and PartilyWorking equals PartiallyFaulty. I am removing those aliases, along with Available, InStock, OnHand and PartiallyWorking, so every caller has to use Faulty and PartiallyFaulty directly. The stored values do not change, only the names. Inventory is one of several interchangeable ProductType names alongside Stock and Stockable, and Physical is the one I am standardizing on.

Other callers need the same renames. These include the other controller that sets PartiallyWorking, the HasFlag checks in the credit note and delivery note code, the mask checks in the cash bill code, and the tests that use ProductType.Stock. Some checks test combined flags with HasFlag or masks. That only stays correct if Physical carries exactly the bits the old alias did, and that still needs a look. A test should confirm that a Faulty or PartiallyWorking submission stores the expected status.